When a record's first field is an empty numeric value, writing the table to CSV and reading it back puts every later value one column too early. The reloaded record then has the wrong data in its fields. An empty leading numeric cell should keep its column, so a save-and-reload round trip returns the same record.

In the CSV writer of KbmMemTableCSV<T>, each field is appended as ";" plus the value. The line is then cleaned with Trim(';') before the closing ",". Numeric values that are empty do not get quotes, so an empty first field adds nothing. Trim then strips the leading separator, the second value moves into the first column, and the reader probably maps everything shifted by one. String-type fields are always quoted, which is why a leading empty string never showed the bug.

I'll switch to appending the value followed by ";". Then only a trailing separator needs to go, so I'll use TrimEnd(';'). That keeps a leading empty cell in place while the line ending still comes out the same. Trailing empty numerics still lose their separators, which the reader presumably already tolerates. The test needs a class whose first field is a nullable int at column 0, followed by a string. After a round trip, Num should be null and Code should be "B".